The wizard test classes keep repeating the same plumbing. Each declares its own copy of the output directory taken from ProgramTests.Dir, and each reaches into Wizards11Tests by name to open menu rows or press Finish and read the message shown. Some, like Wizards25Tests, also hand-roll their own test layers. This makes every new wizard test file noisier and ties them all to one sibling class. The shared helpers should be callable directly from any wizard test, with the expected results left unchanged.

Today Wizards12Tests starts by copying ProgramTests.Dir into a private shared Dir. It then calls Wizards11Tests.OpenRows to check which wizard each menu row opens, and Wizards11Tests.Finish to click cmdFinish and get the message back. Wizards13Tests and Wizards30Tests do the same. Wizards25Tests also carries a full OGR routine that writes a two-square GeoPackage. None of this is specific to the class it sits in. The pattern has simply been copied forward, and Wizards11Tests has ended up acting as a helper library it was never meant to be.

I want Dir, OpenRows, Finish and a small layer-building helper in one shared place that the test classes see without qualification. Probably that means a module, since VB exposes module members unqualified and the class declarations can stay as they are. A common base class would mean touching every class header, and leaving the helpers in Wizards11Tests keeps the odd dependency in place. Constants such as Wizards11Tests.Roads and Parcels stay where they are. They describe that class's data, not shared plumbing.

Once the private Dir fields go, each bare Dir reference must still resolve to the same folder as ProgramTests.Dir. I need to check that no other class still declares a Dir of its own that would shadow the shared one. The layer helper has to keep the old behaviour: create the directory, replace any existing file, and write the same fields and geometries, so that the Squares results in Wizards25Tests do not move. No new tests are needed. The existing assertions on wizard names, Finish messages and the empty ResultStore.ResultPath should keep passing as they are, and that is the check.